The Bakery scene built by the host has no crosshair at the screen centre, and nothing tells players which key to press at the station they are looking at. Add a crosshair and, below it, the local baker's key hint. Both should follow the Interface and Camera settings: turning key hints off hides the hint, and crosshair size scales the crosshair. Without these, players have to guess what they are aiming at and how to use each station.

Build() currently adds the item registry with its jug and tray, the sink, the floor, the table and four spawn pads, and nothing else. There is no HUD element for aiming or hints, even though the hands component on the player probably already works out a Hint string for whatever station is being looked at. The display side is a CrosshairHint component that needs a CanvasScaler beside it and reads SettingsStore every frame. So I'll look up the existing "HUD" object with GameObject.Find and attach the component there, not create a new canvas. That lets it reuse the HUD's scaler for UiScale. It also assumes a "HUD" object exists by the time Build runs, which I should confirm.

I'll build both widgets with UiFactory, anchored at the centre. "Tinta" is an 8 by 8 white box at the centre. "Indiciu" is an empty white text of size 30, 900 by 50, sitting 80 units lower. I'll wire them into the serialized crosshair and label fields with Set. The component records the base sizes in Start, so later setting changes scale from those. The doc comment on Build should mention the HUD. A test should check three things: the hint text for the sack and then for the sifter after taking flour, that switching KeyHints off hides the label, and that setting CrosshairSize 2 doubles the crosshair's sizeDelta.